The chart-drawing UI class no longer builds. Every place that measures text to centre a label passes its bounds rectangle in a way that the SkiaSharp paint method in use does not accept, so the title, the SMM/BFM axis labels, the Under/Normal/Over captions and the legend texts all fail to compile. Other code also needs map display modes that the class does not define yet: challenge, main, another person's map, and sharing your own or someone else's map. The class should build again and offer those modes, with every label laid out exactly as it is intended to be today.

Each label this class draws is placed the same way. It sets a typeface matched to the first character, measures the string into an SKRect, then offsets x and y by the rect's MidX, MidY or Width so the text sits centred or right-aligned in its grid cell. Every one of these calls hands the rect over with `out`. The SKPaint.MeasureText overload we compile against takes its bounds by `ref`, so none of these calls resolve. That one mismatch is what breaks the file. The layout arithmetic itself is not the problem.

I could move to a different measuring API, for example measuring through a font object or using the overload that returns only a width. Either would mean reworking the positioning math, which depends on the rect's MidX and MidY, not just its width. Switching the argument to `ref` keeps the same method and the same rect semantics, so every x/y formula stays as it is. That is the smallest correct fix, and I will apply it to every MeasureText call that passes a rect, in both the full-grid and the compact drawing paths.

With `ref`, the compiler requires each rect to be definitely assigned before the call. Most call sites already do `textBounds = new SKRect();` just before measuring, and the per-character loop that draws the title declares `SKRect w2 = new SKRect();`, so those are fine. The title's `titleBounds` is only declared, so it needs `new SKRect()` at the declaration. The earlier `w2` used when summing character advances needs a check that it is initialised where it is declared. The method overwrites the rect, so the zero starting value never leaks into the layout.

There are also some bare `paintText.MeasureText(SMMText)` and `MeasureText(BFMText)` calls whose results are discarded. They already compile and do no harm, so I will leave them alone and keep this change focused.

The second need is the MapType enum. It currently has only BEFORE_NOW and BEFORE_NOW_GOAL, and other code expects more modes: CHALLENGE, MAIN, OTHPERSON, Share_Mine and Share_Other. I will append them after the existing two, which keeps the existing members' underlying values unchanged in case anything stores or compares them as integers. The spelling and casing of the new names are inconsistent (OTHPERSON, and the mixed-case Share_ entries), but callers use those exact names, so I will keep them as they are. Whether any switch or if chain in this class needs branches for the new modes still needs a look, since an unhandled value would quietly fall through to whatever the default drawing path is.

For verification, the main check is that the project builds. Beyond that, a rendering test should pin down that measuring a non-empty label gives a rect with positive width, and that labels such as the SMM title and the Under/Normal/Over captions land where they did before the build broke, for example by comparing computed x/y offsets or rendered bitmaps for a fixed size. A small test that each MapType value can be passed in and drawn without throwing would cover the new modes.